In the maintenance data access code, several read methods open or borrow a connection, run a query, and only then hand the connection back to DorsanexConnectionManager. If the query throws (a timeout, a lost connection, a conversion or SQL error), the release call is skipped. A connection the method owns can then leak and wear down the pool. These methods cover the scrap-operation list, the next order-stock number, the next asset-retirement (AssetsEsghat) number, and the existence checks for both numbers. The connection should be released whether the query succeeds or fails, and an error should still reach the caller unchanged.

Every method here follows the same shape. It gets a SqlCommand from DorsanexConnectionManager.ConfigureCommand with an optional connection and transaction, sets the SQL and parameters, runs ExecuteReader or ExecuteScalar, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, tr). The scrap list reads rows into L through Map and closes the reader first. The order-stock and AssetsEsghat methods compute a next number with a MAX over numeric-looking values plus one, or count matching rows for the Exists checks. The release call sits in straight-line code after execution, so any exception in ExecuteReader, Read, Map, ExecuteScalar or the Convert calls skips it.

That skip is the cause. When no transaction is passed in, the method probably owns the connection and nobody else will close it. A failing query therefore leaves an open connection behind. This happens every time a bad input or a database hiccup goes through these paths. When a caller shares a connection inside a transaction, CloseConnection presumably leaves it open for the caller anyway, so moving the call into a finally does not change that case.

I'll wrap the execution in try and put CloseConnection in finally, which matches what the sibling DAL files are getting. A using block on the command or connection would look neater, but it would dispose a connection that a transactional caller still needs. The ownership decision belongs to CloseConnection, so I keep calling it and only make sure it always runs. For the scalar methods I declare the result before the try and assign it inside, so the return stays after the finally. In the AssetsEsghat next-number method, the TryParse and four-digit left padding keep running after the finally on the string that was read, so formatting is untouched.

In the reader method, the reader is still closed inside the try before the finally releases the connection. If Map throws mid-loop, the reader is not closed explicitly. Closing the connection should probably take the reader down with it, though I want to check that against what CloseConnection does with an owned connection. I leave the partly filled list alone; the exception propagates, so the caller never receives it. I add no catch, because callers should see the original exception as before.

The other maintenance DAL files (repair attempts, repair orders, the workshop dispatch list) get the same treatment in their Insert, Get, list, Update and Delete methods. Any remaining method in this file that still calls CloseConnection outside a finally needs a look too, so the pattern is consistent across the layer.

For tests, the key check is that when the query fails, an owned connection ends up closed. One way is to point a command at a missing table or force a timeout, then assert the connection state or the pool count. A second test should pass an open connection with a transaction, make the command fail, and confirm the caller's connection is still usable afterwards, or at least that CloseConnection left it as before. Normal-path tests should pin down that the next-number methods return the same values as now, including the padded form for AssetsEsghat, and that the Exists checks return true or false as before.